The progress-estimation code in the SQL Server install wrapper stores the mofcomp process lookup in a variable named `pProcess`. The name says nothing about which process it holds. Give it a descriptive name so the progress logic reads clearly, and leave behaviour unchanged.

The code looks up running "mofcomp" processes with Process.GetProcessesByName and stores the array in `pProcess`. It then checks two things: that the array is non-null and non-empty, and that `i` is below 69% of `maxRecords`. If both hold, it jumps `i` to 71%. It then tries `HasExited` on the first element, which bumps `i` to 73% if it has exited, and the catch swallows any failure. The name `pProcess` is a vague, Hungarian-style leftover. Since the surrounding method probably watches several processes, I want a name that says it refers to mofcomp. I'll call it `mofcompProcess`, which matches the comment above the block.

This is a rename inside one block only, so every use of the local has to change together: the null check, the Length check, and the index into `[0]`. The thresholds, the casts and the catch all stay as they are. A related cleanup fixes the misspelled `propertyExpresssion` parameter in RaisePropertyChanged. No test should change, and existing tests of the progress mapping should still pass.